We need end-to-end tests of the data server hosted in the test process. They should run an M4 bus over a modem line and an SPBus bus through the remote bus server, each on a loopback port that is free at the time, and be driven through a WCF client the way the window drives it. The existing remote-bus tests already know how to pick a free port, but that knowledge is private to them. The new fixture has to reuse it instead of writing it a second time.

Right now RadiusTests has a private static helper, freePort, that opens a TcpListener on loopback port 0, reads back the port it was assigned and stops the listener. Its three tests each call it to get a port for Radius.RadiusServer. The new data-server fixture needs two free ports, one for the remote bus server and one for hosting the data server itself. I'd rather not copy the listener dance into another class, because two copies of a race-prone helper would drift apart. The smallest step is to make the helper public static and rename it FreePort, which matches C# naming for a public member, and then update the three call sites in RadiusTests.

I considered moving it into a shared test-utilities class. That would mean a new type for a single method, and the fixture can just call RadiusTests.FreePort. There is an edge case: the port is released before the caller binds it, so another process could grab it in between. The same race already exists for the current tests, and it is acceptable here. The fixture also asks for two ports back to back. Because each listener is stopped before the next request, the OS could in principle hand out the same number twice. That is probably rare, but it is worth keeping in mind if the fixture flakes. No behaviour changes, so the existing RadiusTests continue to exercise the helper.